On Android, the date picker does not follow the app's UI language. Its dates show in the device's default locale, for example English month names when the app runs in Spanish. The picker should show dates in the language of the current UI culture, as users expect from the rest of the app.

OverrideDatePickerRenderer is meant to set Control.TextLocale from the two-letter language of Thread.CurrentThread.CurrentUICulture. It never takes effect, for two reasons. First, the class carries no ExportRenderer attribute, so Xamarin.Forms probably never uses it for DatePicker. Second, even when it runs, OnElementChanged calls SetCurrentCulture before base.OnElementChanged. On the first element change Control does not exist yet, so the dereference throws, the try block swallows the exception, and the locale is never applied.

I will register the renderer with an assembly-level ExportRenderer for Xamarin.Forms.DatePicker. I will also move the SetCurrentCulture call after the base call, which creates Control. The catch stays as a guard. Locale is written fully qualified as Java.Util.Locale to avoid any ambiguity with other Locale types in scope. The culture still collapses to the language only, so "es-ES" and "es-MX" format the same way. A test should open a date picker under a Spanish UI culture and check that the shown date text uses Spanish formatting, not the device default.